In the Data.Base data-access classes, the entity built from a reader row, or passed into LoadRelations, is named BECliente even when it holds an account, zone, shift, product or other non-client type. That misleads readers. Each such variable and parameter should get one neutral, consistent name.

In the Cuentas loader, LoadObjects<T> builds an Entidades.Base.Cuentas named BECliente. It fills IdCuenta from column 0. Descripcion, Nivel and Estado come from columns 1 to 3 when those are not null. It then returns the object through Convert.ChangeType. The name probably comes from copying a client loader, and the same thing shows up in Zonas, TurnoLocal, GrupoCliente and many empty LoadRelations signatures. I'm switching to BEObj everywhere rather than a per-type name like BECuenta, because one generic name fits this copy-and-paste pattern and keeps the classes uniform.

The rename is purely local. The reads, the null checks and the return stay the same, and only the identifier changes. A parameter name in LoadRelations is not part of the call contract unless someone calls it with a named argument. Those methods are protected, so callers still need a quick check, but that is probably not an issue. No behavior changes, so existing tests only need to build and pass. A row mapping test for Cuentas could pin that null columns leave the defaults untouched.